The rendering-logger wrapper, like many other wrapper classes, casts its argument to IImplementable before reading Implementation in its unmanaged-pointer conversion and its Equals. The cast looks redundant and clutters the code. I want it cleaned up, with equality and conversion behaving exactly as they do now.

Two places in this wrapper read Implementation through an explicit IImplementable cast. The static conversion helper does it on managed before asking for unmanagedIRenderingLogger, after a null check. Equals does it on other, then compares NativePointer values through `as INativeObject` and `?.`. The parameter types probably already expose Implementation, likely by inheriting IImplementable, so the casts add nothing. I am removing them in this file and in the matching Equals bodies across the other wrappers. Where a different cast such as `(object)` is the redundant one, I remove that one and keep the IImplementable cast.

The one thing to check is whether any of these interfaces declares its own `new Implementation` member of a different type. If one does, dropping the cast would bind to that member and quietly change the result. Null handling stays the same: the early null returns are untouched, and `as`/`?.` still give false when the implementation is not a native object. A test should confirm that two wrappers over the same native pointer are equal and that different pointers are not. It should also confirm that a null argument returns false from Equals and null from the conversion, and that the conversion returns the same unmanaged pointer as before.